Instruction objects in the replication code set their TypeInstruction to a grab-bag of values (Enregistrement, Ecriture, Create, Modification, Execution, update, TypeTLR, InsertLink, Insert and others) with no consistent meaning. The instruction type should be unified on a single value across the replication instructions, so state handling is uniform and easier to follow.

In this instruction's _WriteSql, the critmod lookup only runs when TypeInstruction is Enregistrement. That lookup reads the level, category, brand, sub-family, family and rayon codes and adds them as fields for the plan WHERE clause. At the end, the type is set to Ecriture, and the comment says this keeps a second call from taking the record path again. Sibling instructions do the same thing with their own values: Create, Modification, Execution, update, TypeTLR, InsertLink, Insert and REPCI_PeutBourriner. These enum members have become noise. I am moving all of them to TypeInstruction.Replicateur, both in the checks and in the assignments, in every replication instruction at the same time. Changing only some of them would leave checks comparing against values nothing sets anymore.

The catch is that the Enregistrement/Ecriture split was the only thing separating a first _WriteSql call from a later one. Once both the check and the end-of-write value are Replicateur, a repeated call runs the critmod lookup again. So the "written" marker no longer does what its comment says. Before relying on this, I need to check whether any caller invokes _WriteSql twice on the same instance. The same question applies to the subclass that reads the InsertLink state, and to the else branch that used to mean "record" in the AutoCalCul instruction. Other files and callers that still reference the old member names also need a look. A test should cover the fields added for a fresh instruction with an existing critmod row, the early return when the row is missing, and what happens on a second _WriteSql call.